When the "MaxDependeciesChecks" setting in the monChecks module is missing or not a number, loading silently skips the HideMaintenance check, so a "1" there has no effect. That setting should be ignored when invalid, without affecting anything else. Separately, when neither "every" nor "only once" is selected in the settings dialog, saving records it as "only once". That third case should be kept distinct.

Right now `int.Parse(set.GetString("MaxDependeciesChecks"))` sits in the same try block as the HideMaintenance read, and the catch is empty. A missing or non-numeric value throws, `_MaxDependencies` keeps its previous value, and the rest of the block never runs. I could split this into two try blocks, but that keeps using exceptions for ordinary bad input. Using `int.TryParse` into a local and assigning `_MaxDependencies` only on success keeps the "previous value stays" behaviour and lets the HideMaintenance check run. The outer try stays in place for other failures, such as the settings access throwing. A test should load settings where this value is empty or "abc" and HideMaintenance is "1". It should check that the out-of-schedule list and its buttons are hidden and that `_MaxDependencies` is unchanged.

For `FrequencyMode`, the current ternary maps anything other than `rbEvery.Checked` to `CheckState.Unchecked`. That merges "only once" with the case where neither radio is checked. I'll keep Checked for "every", use Unchecked only when `rbOnlyOnce` is checked, and use Indeterminate otherwise. Whatever consumes `FrequencyMode`, including the code that loads it back into the dialog, probably needs a look to make sure it handles Indeterminate.